In the imaging class, the method that collects a patient's XML files into a dictionary of compressed bytes and the method that writes one file back both call their path variable `text`. That name gives no hint that it holds a full file path, which makes the existing folder-containment check harder to read and review. The variable should be renamed for clarity. Behaviour must stay exactly as it is.

Both methods work with a full path. One loops over `Directory.GetFiles(patientFolder, "*.xml")` and uses the path to get the dictionary key and to read the bytes. The other joins `patientFolder` and `filename`, checks the result with `IsInsideFolder` against the patient folder, deletes any existing file, and writes the decompressed bytes there. Calling that value `text` makes the `IsInsideFolder(text, patientFolder)` guard read as if it were checking arbitrary text rather than the path about to be written. I'm renaming it to `filePath` in both places. That matches the role of the value and the existing comment about the file name not escaping the patient folder.

This is a local rename only, so I don't need to touch anything outside these two method bodies. Exception messages, parameter names, the GZip compression type and the order of checks all stay the same. The behaviour to keep pinned is the same as before. Reading produces a dictionary keyed by file name with GZip-compressed contents. Writing a name such as "..\x.xml" still throws ArgumentException for "filename", and a valid name replaces an existing file. Existing tests for these methods, if any, should pass unchanged.